Cooldown and timer code across the UI repeats raw tick counts such as 600000000, 36000000000L and 864000000000, and a few places compare state or level-type values to a bare 0. Readers have to do the arithmetic, or rely on comments, to know that these mean a minute, an hour and a day, or which mode 0 stands for. I want these spelled out in terms anyone can read at a glance, with the comments to match. Every cooldown, countdown and mode check must behave exactly as it does today.

Right now JudgeTime, the bounty-level cooldown check and several other panels call DataManager.Instance.TimeCalculagraph with 600000000L as the period. The timeScale field starts at the same number. The comments explain that this is one minute because a DateTime tick is 100 ns. Elsewhere 36000000000L stands for an hour and 864000000000 for a day. The guide check compares curPanelLevelState to 0, and the level-message setup compares LevelType to 0. The code works, but the meaning is carried by comments and mental arithmetic.

I'll use the framework constants: TimeSpan.TicksPerMinute, TicksPerHour and TicksPerDay. They are const long and hold exactly 600000000, 36000000000 and 864000000000. So every TimeCalculagraph result, and the timeScale field initializer, keeps its current value. For the two zero comparisons I'll compare against the named members of the enums those fields use: PanelLevelState.打开普通模式关卡 for the panel state and ChapterType.基础模式 for the level type. I still need to confirm that each of those members has the value 0. If either does not, the check changes meaning, and that would be a real behaviour change, not a renaming. I'm not adding a project-level helper constant. The TimeSpan names already say what they mean, and a new wrapper would just be one more thing to look up.

One subtlety is timeScale. It is a public field on a MonoBehaviour, so Unity serializes it. Changing the initializer only affects newly created components. Existing scenes and prefabs keep whatever value they have stored. Since the number is the same, nothing drifts. I'm also rewording the nearby comments so they say "one minute" and stop restating raw tick counts, which would go stale. In the OnlineBox day-boundary case, the expression becomes TimeSpan.TicksPerDay - waittommorrow, which is still a long and needs no cast.

The same numbers appear in PanelSendMessage, OnLineBox, PanelGun, SignAward, GameManager, PanelMain and LevelInfo, so I'm changing them all together. That includes the spot that subtracts occTime * 600000000 from the stored time; it becomes a multiplication by TicksPerMinute. Files that don't already import System need a using System directive. I'll add it to PanelSendMessage and PanelMain. This file, and the others, probably need a quick look to confirm System is already in scope.

A test should check that the TimeSpan constants equal the old literals. It should also check that TimeCalculagraph returns the same remaining time for a fixed stored tick string, for the three-minute bounty cooldown and a sample waitTime, before and after. For the enum comparisons, it should assert that the chosen members convert to 0. It should also confirm that the guide step and the "Level N" label still appear only for the first state and the base level type.